When the in-game chat is open and the player types a message and presses Enter on the keyboard, the line should be sent to the log (shown as "HOST : hello all") and the chat should close. Today keyboard submission of the chat is not covered, so it can break unnoticed.

Right now the chat can be driven in tests by calling methods on UI_ChatInput directly. The existing test before this point ends with the log holding "HOST : hello all", so sending via code works. What is not pinned down is the real keyboard path. PlayerInputController.Instance.uiInputModule has a submit action; when the chat is open and the field is focused, pressing that control should make the UI module submit the input field, which sends the line and closes the chat. I have to check that the other code actually wires the input field's submit to the send. If that wiring is missing, it is probably the part that needs fixing.

For the test I take the single control bound to the submit action and press it as a ButtonControl, instead of calling the send method. That way the test goes through the input module just as a player would. The test opens the chat, sets the text, holds Enter for two EngineLoop.Step calls because the module may need a frame to see the press and focus, then releases it and steps once more. It then asserts two things: IsOpened is false, and the log holds exactly one line, "HOST : hello all". Exactly one line also catches a double send from the press and the release.